The color modifier with opcode 0x500 produces the wrong colors. It should take the current color away from a gray whose channels all equal the parameter, giving parameter minus each channel, clamped. Today it adds instead. Shapes and cells drawn with this modifier come out too light.

In the modifier switch, case 0x500 builds a gray with TUIColor.FromArgb(parameter, parameter, parameter). It then passes it to AddToColorChannels with ret.R, ret.G and ret.B, which gives parameter plus each channel, clamped. That makes the opcode a brightened copy of the color. The intended result is an inverted offset, parameter minus channel, so the channel deltas just need their signs flipped. The neighbouring 0x400 case handles subtraction by negating its argument to AddToColor. I'll follow that pattern and pass -ret.R, -ret.G, -ret.B instead of writing a new helper.

Clamping in AddToColorChannels should keep results at zero when a channel is larger than the parameter, but I still need to confirm it clamps the low end as well as 255. The new color is still built without an explicit alpha, as before. The comment also changes to describe subtraction. A test should check that parameter 200 on RGB (50,100,250) gives (150,100,0).